Every printer model class stores the device it is reading under its own name for the field. In the Xerox B210 class it is `_mPrinterDevice`. Other model classes use `mDevice`, `m_printerDevice` or `printerdevice`. Moving between models is harder than it needs to be, and it is easy to reach for the wrong name when copying logic from one model to another. The Xerox B210 class, like the other models, should refer to its device under the single shared name used across all models. What each model reports and reads must stay exactly the same.

Right now the XeroxB210 constructor stores the incoming PrinterDevice in `_mPrinterDevice` and logs the manufacturer, model and resolved IP. The rest of the class reads that field everywhere:
- The capability methods set fixed flags: not a copier, not fax, not color, duplex true, not a scanner.
- GetFirmwareVersion concatenates fourteen vendor OIDs separated by "\u00AC", lowercases the result, strips "xerox xerox b210 printer" and trims.
- LoadSuppliesList calls the base implementation, then walks SuppliesList. It fills in part numbers for the waste bottle and serials for the toner from the supply description OIDs.
- The counter code adds an UnderRunAtState counter from a vendor OID.

None of that logic is wrong. The problem is only naming. The same concept is called `_mPrinterDevice` here, `mDevice` in the Brother MFCJ430W, `m_printerDevice` in the Kyocera and `printerdevice` in the HP CP4005. I want all of them to use one name, `printerDevice`, so the model classes read alike.

The plan is a mechanical rename of every use in this class to `printerDevice`. That field is probably declared once on the shared base class, so every model writes to the same member instead of each keeping its own. I still need to confirm where the declaration lives and that nothing else declares a same-named field that would hide it. I considered a different approach: keep each class's private name and rename only the constructor parameter. That would leave the inconsistency in place, and it would not make a model's field the same one the base class works with. So I'm not taking that route.

The one real trap is shadowing. The constructor parameter is also called `printerDevice`. In the constructor the assignment has to be `this.printerDevice = printerDevice`, or it silently assigns the parameter to itself and leaves the field null. The debug log line should qualify with `this.` too, for clarity. In the instance methods there is no parameter to shadow, so plain `printerDevice` refers to the field.

The other thing to check is LoadSuppliesList. It calls base.LoadSuppliesList() and then iterates `printerDevice.SuppliesList`. That only works if the base method filled the list on the same device object this class now reads. With a single shared field that is probably the case, but I'll look at the base implementation to be sure it uses that member and not a separate one. The same goes for Statistic.AddCounter, which receives the device; it must get the same instance that was passed to the constructor.

This rename has to happen in every model class at once, and any leftover declarations of the old private fields have to be removed. Otherwise a class could compile while writing to a stale field the base never reads. Behaviour must not change anywhere: the OIDs, separators, string stripping, substring parsing and the catch-based clearing of part numbers all stay as they are.

For tests, construct XeroxB210 with a PrinterDevice and call the GetIs methods. The flags should land on that same instance, with IsDuplex true and the other four false. That pins down the constructor assignment. With a stubbed SNMP layer, GetFirmwareVersion should return the same joined, lowercased and stripped string as before. A supplies test should confirm that the base-loaded list is the one annotated with part and serial numbers. The under-run counter should be attached to the device passed in.